The variant option value class in ArtikelModul still reaches the translation helper through the old Fenvito.Globalization namespace. That helper and the user-management types now live under WindowsControlLibrary, so this file no longer lines up with the rest of the modules. The class should resolve both through WindowsControlLibrary, like its neighbours, so the project builds against one library and the translated error messages keep working. These are the messages for a missing record, for copying onto the same variant, and for null assignments. The German message texts and the conditions that throw them must not change.

Today this class calls Fenvito.Globalization.Sprachtools.Translate wherever it builds an exception. That happens when a record with the given ID cannot be loaded (ZephirRecordNotFoundException). It happens in the copy constructor when varianteNeu.ID equals the source's variantenID (InvalidOperationException). It also happens in the ArtikelOptionsWert and Variante setters when the value is null (ArgumentNullException, whose parameter name is also passed through Translate). The problem is the reference itself. The Sprachtools helper now lives in WindowsControlLibrary.Globalization, and the user-management namespace Benutzerverwaltung has also moved under WindowsControlLibrary. Related files are being pointed at those locations as well.

I keep the fix narrow. Each Translate call gets the fully qualified WindowsControlLibrary.Globalization.Sprachtools prefix. I don't add a using for Globalization and shorten the calls, because the sibling files keep the fully qualified form and I want them consistent. I also add an alias at the top, using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Code in this file that refers to Benutzerverwaltung-qualified names then probably keeps compiling without my touching each reference. An alias is less intrusive than rewriting those references, and several sibling files take the same approach. At least one sibling changes its using Benutzerverwaltung directive to the new namespace instead. Before settling on the alias I still need to check how this file's using directives actually pull in Benutzerverwaltung.

The message strings and format arguments stay exactly as they are, including the {0} placeholder with new object[]{id}. Translation lookups are presumably keyed on the German source text, so changing a character would break the lookup. The throw conditions stay as they are too: the null checks in both setters and the ID equality check in the copy path.

Other files in the same modules need the same treatment, and I should search the whole solution for any remaining Fenvito.Globalization references. A test should confirm that loading a nonexistent ID still throws ZephirRecordNotFoundException. It should also confirm that copying onto the same variant throws InvalidOperationException, and that assigning null to either property throws ArgumentNullException. The message text in each case should be the translated string. Mainly, the build must succeed without any reference to the old namespace.